The logger crashes with a null reference when a line is written from a call stack too shallow to have a frame two levels up, for example when an entry method calls the writing method directly. Such a call should still log the line, with the method and class left empty.

The writing method builds a StackFrame two levels up to report the caller of the logging wrapper. It then reads m.Name and m.ReflectedType.Name with no checks. When the stack is shallower than that, as with a direct call from an entry method, GetMethod probably returns null, and the dereference throws. So logging fails in exactly the place where the output is often wanted. A method with no ReflectedType would fail the same way on the second access.

I will use null-conditional access on both reads, so method and name become null in those cases and the line is still formatted and written through base.WriteLine. I will also extend the comment to say that a call from an entry method leaves method and class empty. Catching the exception would hide other errors as well, so I prefer the null checks. I still need to check that format handles null arguments without throwing. A test should call the writer from a shallow stack and assert that a line comes out with the timestamp and value and empty method and class fields.